Vehicle stats and garage pricing quietly hide data problems. A vehicle with no kit stat reads as having no kit, unpriced catalogue items count as free, and comparing stats with a non-stats object returns false. Data should be complete, so gaps should surface instead of being papered over.

Today `VehicleStats.KitID` looks up the Kit stat and returns `VehicleKitID.None` when it is missing. `Equals` uses an `as` cast and returns false for null or foreign objects. The garage code follows the same pattern: the cart counts customizations and stats with no initial entry as changed, and prices items through a `PriceOf` helper that turns a null item or price into 0. The kit and recharge panels print "0" for a missing price. Each fallback turns a broken catalogue or save entry into plausible wrong output, such as a free item or a vehicle with no kit, instead of an error someone would notice.

I plan to read the Kit stat value directly and cast in `Equals`, then drop the matching guards in the cart and panels. One consequence is that `Equals(null)` and a foreign object will now throw. I still need to check the callers of `Equals` and `KitID` to confirm they only ever pass complete `VehicleStats`. Tests that depended on the old leniency go with it. Any new test should build complete data and assert exact prices and kit IDs.